Many C# source files across the appLogic, host and metadataEditor code carry `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler/IDE warnings and hides real dependencies. Those stale imports should be removed without changing behaviour.

This file, in namespace genrap.ui.appLogic.mgrs, imports genrap.ui.lang.helpers, genrap.logic.intf.@base and genrap.ui.appLogic.tables. As far as I can tell, nothing in the file resolves a type through them anymore, probably because code that used them has moved. The same kind of leftover shows up in many sibling files, so I am doing one sweep rather than fixing files piecemeal. Each directive gets dropped only if the file still builds without it. The aliases ChartSerieClass and Action stay as they are, because they settle name clashes that still matter.

The main risk is a directive that looks unused but supplies an extension method or decides which of two same-named types is picked. If it is removed, the build breaks or a different type gets bound without any error. So the real test is a clean compile of the whole solution with no new ambiguity errors. Runtime behaviour should not change at all.